The "swap left for right" check box on the test form doesn't reliably show or save the test's SwapLeftForRight setting. Ticking it should store the flag, and reopening a saved test should show it ticked. The flag decides which ear's column each track's options are shown and scored in.

The designer binds the check box's CheckState property to SwapLeftForRight on testBindingSource, with formatting enabled. SwapLeftForRight is probably a plain bool. That means every read and write has to convert between a bool and the CheckState enum, and that conversion isn't a natural one. The box probably doesn't show the stored value, or a tick is never pushed back into the model, and the binding gives no visible error.

The simplest fix is to bind the Checked property instead, because it is a bool and matches the data type directly. I could change the model property to a CheckState, or wire CheckedChanged by hand, but both would leak UI types into the data or duplicate what data binding already does. The box isn't meant to have an indeterminate state, so Checked covers every value.

One thing still needs a look. The binding's default update mode writes back on validation, so the save path should make sure the pending edit is committed before the test is stored.

A test should pin down both directions. Opening a test whose SwapLeftForRight is true should show the box ticked. Ticking the box and saving should leave the flag true on the saved test.